The `GetData` device readers all end by handing the same fifteen-field inventory record to a save routine. Each reader calls that routine by a different name. This file uses `GravaTabelaDeviceContadores`. Others use `ReadXMLData`, `SaveInkReading`, `SaveReadings`, `RegisterDeviceInfo` or `SaveDeviceInventory`. One of them, `ReadXMLData`, suggests reading when it actually writes. This makes the shared save step hard to find and easy to misread. Every reader should call one clearly named save operation. What each reader stores, and when, must not change.

In this file there are three paths that finish a device reading. Each calls `WriteXMLData` and then `GravaTabelaDeviceContadores` with the same argument list: `_deviceName`, `_deviceSerial`, `DataHora`, the ink and life counters, `Serial`, `FwVersion`, `NomeDevice` and `String.Empty`. Next come the MAC and disk serial, each with commas replaced by `#`, then `Ip`, then the model with commas replaced by `#`, then `sDeviceDescription` and `sHostNetbiosName`. The other `GetData` partial-class readers make the same kind of fifteen-argument call, but under five other names. Behind them there is probably a single inventory-saving routine, or a few near-duplicates. Nothing in a call site tells a reader that these are one concept.

I will point every call site at one name, `SaveInventoryReport`, and keep the arguments exactly as they are. The other option the code suggests is to keep one of the existing names, such as `GravaTabelaDeviceContadores`. I prefer not to, because each of those names is tied to one reader's vocabulary, and `ReadXMLData` actively misleads. A neutral English name that says "save the inventory report" reads correctly in every file.

The main risk is changing behaviour by accident. Positional arguments mean different things from file to file. Here slot seven is `FwVersion`. Elsewhere that slot holds `Serial1`, `suprimento`, `ImageMessage` or `Tag`. So I keep the order and every `Replace(","c, "#"c)` exactly where they are. The existing comment stays true: `FwVersion` needs no replacement because the split has already removed every comma from it. The try/catch around `WriteXMLData` also keeps its ordering, so if the XML write throws, the save is still skipped. The comment in that block still names the old routine. I need to check that the single target definition exists in the partial class and that all the old names resolve to it, so that no call site is left compiling against a stale method.

A test should drive each reader path, including the three here, and capture the arguments the save receives. It should confirm that the values match what was stored before, especially the `#`-substituted MAC, disk serial and model. It should also confirm that a failure in `WriteXMLData` still prevents the save.